The main-menu button fields are misnamed. The field called "settings" holds the Achievements button, and the field called "stats" holds the Settings button. This makes the menu code confusing and error-prone to change. Each field should be named for the button it actually holds, with behaviour unchanged.

In MenuSysData, m_GUIMainMenuSettingsButton is declared in the iOS block, but the menu setup assigns it a button with ButtonStyles.Achievements wired to OnAchievementsPressed. m_GUIMainMenuStatsButton sits in the Android block and holds the ButtonStyles.Settings button wired to OnSettingsPressed. Anyone reading AnimateMainMenuButtons or the layout code would toggle the wrong button. I will rename the Achievements holder to m_GUIMainMenuAchievementsButton. I will then reuse m_GUIMainMenuSettingsButton for the real Settings button in place of the stats field, rather than adding a third name and leaving a stale one behind.

Because one name is reused with a new meaning, every existing reference needs checking. A leftover m_GUIMainMenuSettingsButton use would still compile but would silently point at a different button. The setup code and the animation coroutine are known to need updating, and any other partial MenuSys files probably need a search too. Each field keeps its existing position in the iOS or Android block. A check should confirm that the Achievements and Settings buttons keep their styles, rects and handlers, and that both still reactivate after the 0.2-second wait in the animation.